Two tests in the purchase and accounting suite no longer match how the application and database behave. The journal-entry check expects the lock and delete flags to read back as "False:False", but the database renders them differently now. The test that a document with no customer is refused for an invoice but accepted for a quotation builds its own ad-hoc numbering row, which the menu cannot open as a real quotation. It also counts invoices before the menu has settled and reads back an arbitrary row. Both tests should again check real behaviour and pass when run repeatedly.

The journal-entry test builds a string by casting Total, TotalH, Bloquear and Borrar to varchar and joining them with colons. It expects "40:40:False:False". The flags come back in lowercase, probably because of how the database converts booleans to text. The numbers and the other checks are right, so I only change the expected literal to "40:40:false:false". The query stays as it is.

The larger problem is in Documento_SinCliente_LoPideSoloElTipoQueLoRequiere. It inserts a CompraNumero row named "Proforma" plus a tick suffix and uses the row's SCOPE_IDENTITY as idTipo. Then it opens that type through DetrasDeLaLicencia(menu, idTipo). But the form is reached by document type, and a type also needs an entry right. A numbering row with a made-up id is not a quotation the application knows. What the test means is the Consulta type, type 2, whose entry right is 11. So I stop inventing a type and use idTipo = 2 directly.

To make sure type 2 exists, I insert a CompraNumero row for idTipoFactura 2 only when none exists. It is named Proforma, abbreviated PRO, automatic numbering from 0, sign -1, visible, project MATRIZ and warehouse 1. Those last two fields probably matter because the form fills its project and warehouse from the numbering. I seed security code '11' in Empresa.dbo.Seguridad the same way, guarded by a not-exists check. The guards make the setup idempotent, so repeated runs and databases that already have these rows are fine. Unlike the tick-suffixed name, they leave no new junk rows behind each time.

Because type 2 is shared and long-lived, earlier runs may already have left Compra rows of that type. The old read-back filtered on idTipoFactura and Numero <> 'PREVIO'. With several matching rows, it would return whichever row came first, not the one just saved. I change it to read the row with the highest idCompra for the type, which should be the quotation this run saves. The expected value stays "0:35": no customer and a total of 35.

I also move the baseline count of type-1 invoices. It now runs after the invoice form is opened, not before the menu is shown. Opening the form or passing through the menu probably touches Compra for type 1, so a count taken too early could differ from the final one for reasons unrelated to the refused save. Counting right before Cabecera and DosLineasYGraba isolates the effect of the save. The assertion that the count is unchanged then checks only that the invoice without a customer was not stored.

The test should still show three things. The invoice form puts "Ingrese Cliente" on cmbCliente through its errorProvider. No type-1 invoice is added. The newest type-2 document has idCliente 0 and total 35. I update the summary comment to say the quotation is Consulta, so the link to type 2 is clear. Nothing outside these two tests needs to change.